The migration tool's internet and proxy checks open web streams and never release them, and error responses are left undisposed. Repeated checks can leak connections and exhaust the connection pool, so later checks hang or fail. Separately, a failure while writing a company file during activation is silently swallowed, which leaves support with nothing to diagnose. The checks should release their connections, and that failure should be logged.

In the connectivity check and the proxy-authentication check, the code calls wc.OpenRead(URI) only to see whether it throws, then returns "Yes" or "NoProxyAuthenticationRequired". The Stream that comes back is never closed, so the underlying response stays open until garbage collection. With the per-host connection limit, a few of these calls can probably block later requests. The cleanest fix that matches the intent is to close the stream right away with OpenRead(URI).Close(). I'd rather do that than restructure into a using block, since nothing reads the stream. In the WebException path, ex.Response is also an open response. When it is non-null, I'll wrap that else branch in using (ex.Response) so that it is disposed whichever status string it returns. The null case already returns "ProxyNameResolutionFailure" and needs nothing.

Around WriteCompanyFile, the empty catch hides failures. Calling LogError(ex.ToString()) keeps the current behaviour of continuing past the error, but leaves a trace. A test should call the checks repeatedly and confirm they do not stall, and should confirm that a failed write gets logged.